Two UI tests for the remote's soft buttons each spell out the same sequence. One covers the screen-options page (CustomizeSoftButtonsView) and the other the inline LCD page (InlineLCDButtonCustomizationView). The sequence waits for the Commands list to fill, finds the text of a named command, drags it onto the remote's screen, clicks Save and checks that the dashboard returns. Because it is copied, a fix to its timing or lookup has to be made twice and can drift between the copies. The step should be written once and shared by both tests. Each test should keep checking the same outcome as before.

Two facts in this test class follow the same path once they have opened a soft buttons' page. One opens the CustomizeSoftButtonsView through ChangeScreenOptions, and the other opens the InlineLCDButtonCustomizationView through ChangeButtonsRavenswood. Each then waits until the ListBox named "Commands" has items and waits a further second. It finds the TextBlock whose DataContext is a LanguageCommand with the wanted name ("Guide" in one test, "Exit" in the other) and drags it onto the "dragDropTarget" element. It clicks Save and asserts that the DashBoardView shows and the page no longer does, with screen.Errors in the failure message. Only the command name and the page name differ.

I want a static helper next to TvSoftButtons that takes the screen, the command name and the page name and runs that sequence. A short summary comment should say that it is the page's command dragged on, saved and back on the dashboard. I pass the page name rather than deriving it, because the two tests reach different views and the final assertion has to check that the right one has closed. I could make the helper also open the page. But the two tests get there through different pickers and buttons, so that part stays in each test, which reads more clearly. I also keep the assertions that follow in each test, on TvSoftButtons().Single().TextOnRemote and on the hard buttons or on Assert.Empty(screen.Errors), because they are what each test is about.

The wait and the short pause stay exactly as they are, as does the First lookup. First will still throw if the command is missing, and that is the same behaviour as now. The Until assertion inside the helper keeps the errors text, so a failure shows the same message. One small cost: a failing assertion now points into the helper, but the command and page names are its arguments, so the failing case is still easy to find.

Another test class in this change gets a similar tidy-up: its speaker tests share a ScannedSpeakers helper that now signs in and reaches the Device tab itself. That work is separate, and nothing in this class depends on it. The rest of this class probably needs no other change, since the helper uses only types it already refers to: ListBox, TextBlock, LanguageCommand and FrameworkElement.

Nothing new needs testing. The two facts should pass exactly as before: Guide ends up as the TV's single soft button on the screen-options path, and Exit on the inline LCD path, with no errors. If either test fails after the refactor, the helper has changed behaviour.